The fade-time helpers ComputeShowTime and ComputeHideTime in the ExtendMethod static class can only be called as plain static calls with the alpha passed in. Callers want to call them directly on a float alpha value, like the class's other extension helpers, to keep fade code short and consistent.

Right now ComputeShowTime and ComputeHideTime are ordinary static methods inside ExtendMethod, which is a static class meant to hold extension methods. Each takes curAlpha and time and returns a Mathf.Lerp result. Show time scales with 1 - curAlpha, so an alpha of 0.25 with time 1 gives 0.75. Hide time scales with curAlpha itself, so the same inputs give 0.25. Since the first parameter is not marked with this, fade code cannot call them on an alpha value. The fix is to put this on the curAlpha parameter of both methods. Behaviour stays the same.

I prefer this to adding separate wrapper overloads. Wrappers would duplicate the Lerp logic and clutter the class. Any existing calls written as ExtendMethod.ComputeShowTime(a, t) still compile and give the same result. Call sites in other files can move to the alpha.ComputeShowTime(t) form, though I still need to check which ones use these helpers. Lerp clamps its last argument, so alpha values outside 0..1 still clamp the result to between 0 and time. A test should confirm that extension calls and static calls return the same values: 0.75 and 0.25 for alpha 0.25 and time 1, and 0 show time for an opaque object.